The play-mode test that walks the player west into the next chunk only checks that map chunks load and unload. It never checks that the camera follows the player. A broken camera follow could slip through unnoticed, so the walk should also confirm the camera keeps up.

Right now the test opens the minimap, notes the player's chunk column, holds "Move Horizontal" at -1 until the player crosses into a lower column, then waits for chunk `column - 3` to appear and for all chunks to sit below `column + 2`. Nothing ties `Camera.main` to the player, so the camera could stay put and the test would still pass.

I want to assert, right after movement stops, that the camera's x is within 2 units of the player's x. The camera probably leans toward the mouse, so a leftover mouse position could pull it off by itself. To rule that out I first set `UnityEngine.Input.mousePosition` to the screen centre before moving, which needs checking against the camera code. I use a ±2 band rather than exact equality, because smoothing likely leaves some lag. I update the step's comment to match and leave the existing chunk wait as it is.